The setup wizard scans a capture device's DVB-T tuner and its analog TV tuner at the same time, but today the PVR manager reports every tuner and input of the card under one source. Both tuners and the SVideo input therefore look like a single device, so the two scans can get in each other's way, and the channel checker counts only one TV device.

The analog side (TV tuner, FM radio and SVideo input) should appear as a source of its own. Both scans should then run together and each find its own channels, every time the wizard runs.

Right now, asking for scanners by tuner type gives the DVB-T, analog TV and FM radio scanners all the same device name. The SVideo player is also looked up under that plain device name. Since a source is what gets acquired, the wizard's two parallel scanners both claim one source. I think that is why a combined DVB-T and analog scan cannot work reliably. The channel checker's `GetAvailableDevices(ChannelType.TV)` returns 1 for the same reason, even though the card has two independent TV front ends.

I could let one source be acquired more than once. But the source is probably the unit that availability checks, recording conflicts and the channel-to-tuner mapping all reason about. Loosening acquisition would leave those places still thinking the card can do only one thing at a time. Splitting the analog front end into its own source, named from the device name with a suffix, fixes this at the root: scanning, checking and recording all see two devices. The FM radio and SVideo input go with the analog source, because they most likely share that hardware path.

This ripples outward. The config assistant should store the SVideo input config with the analog source's name as its `PvrSourceName`. The channel checker should report two TV devices. A channel scanned on the analog tuner carries the analog source as its `Device`, so recorder tests that tune the analog frequency 175250 must expect that source. The DVB-T channels (Das Erste, ZDF, Radio Eins, Arte HD) stay on the plain device name. I still need to check other places that build a source name from the device name alone, since they would now miss the analog side.

The new test should copy what the wizard does. It gets one scanner each for `tunerDvbT` and `tunerAnalogTv`, then acquires both, sets an `Antenna` config, and hooks up `ChannelFound` and `ChannelScanEnd` before starting either. Next it runs both and waits for both end events within 30000 ms. Finally it releases and disposes them, and checks the exact channel lists: the four digital channels in order, and "Analog 1" alone for analog. Repeating this three times catches state left behind after release and dispose, such as a source that stays acquired or a handler that fires into a later round.